Choosing a primary desktop, for example with a Ctrl+F hotkey, flips the show state of every other desktop. Choosing one twice undoes itself, and windows can end up shown or hidden at random. The chosen desktop should always end up shown and all the others hidden. Separately, a window whose title contains the path separator makes the tree lookup throw, and it should not.

In the PrimaryCategory setter, every other category gets its IsShowWindows inverted before ToogleNodes. The chosen category keeps its flag unchanged before its own ToogleNodes. So the result depends on each category's prior state, and pressing Ctrl+F2 twice toggles desktop 2 back on. ToogleNodes flips the flag itself first. That means setting the others to true beforehand leaves them hidden, and setting the chosen one to false leaves it shown, whatever the starting state. I prefer that to adding a show/hide method, because it reuses the existing toggle. The preview code probably needs to copy the show state of every category, not just the chosen one, because the setter now hides the others too. The old test that expected per-category toggling no longer holds. A hotkey test should check that Ctrl+F2 shows desktop 2 and hides desktop 1, that Ctrl+F1 goes back, and that the preview colours match.

In the path walk, currentNodeTest[currentPath.Trim()] returns null for a segment that names no node, such as part of a title containing the separator. The next access to .Nodes then throws. I check ContainsKey first and break, which stops at the last node found. A test with a window title containing '@' should still track that window.